The native-call wrappers for DiamondPotatoNut and DoomBlover spell out their empty argument array as an explicit `(void**) null` cast. Other wrappers in the project write the same thing in different ways: a pointer local set to null, or a `void** args = null` local that is then passed in. It all means the same thing, but the inconsistency makes these wrappers harder to read and compare. I want every parameterless `il2cpp_runtime_invoke` call to be written the same plain way, with no change to what any call does at runtime.

Each wrapper in this file follows the same shape. It declares an `IntPtr exception` and calls `IL2CPP.il2cpp_runtime_invoke`. For virtual methods such as ReplaceSprite, AnimBlow, Update, KeepEffect and BlowEffect, the method pointer comes from `il2cpp_object_get_virtual_method`. For DelayDie and the constructors it is the cached method info. The call passes the native object pointer, an argument array written as `(void**) null`, and `out exception`. After that, `Il2CppException.RaiseExceptionIfNecessary(exception)` turns any native failure into a managed throw. None of these methods takes parameters, so the argument array is always null, as the nearby comments already say.

There is no bug here, only noise. The cast adds nothing, because C# converts a bare `null` to any pointer type inside an unsafe context. These methods are all marked unsafe, or sit in unsafe constructors, so the compiler already knows the target is `void**`. Sibling files in the same set of wrappers make the same point in other ways. SuperStarfruit creates an `IntPtr* intPtr2 = null` and casts it. Another file declares `void** args = null` only to pass it along. Those files are being aligned to plain `null` as well. This file should match them, so a reader can see at a glance that the shape is the same everywhere.

I am not adding a shared local or a named constant for the empty argument array, even though the `args` pattern elsewhere hints at one. A named null pointer tells the reader nothing that bare `null` does not. The comments already explain why the array is empty. So the smallest consistent form is plain `null` at every call site. I am also keeping the `exception` variable name in this file, because it already reads clearly. Two of the other files are moving from `intPtr` to `exc`, so I don't need to rename here.

The one thing to confirm is overload resolution. A bare `null` only compiles cleanly if `il2cpp_runtime_invoke` has no other overload that could accept `null` in that position, such as a reference-typed array or an `IntPtr*`. If such an overload existed, removing the cast would either cause an ambiguity error or quietly pick a different overload. I think it is probably a single extern signature with `void**`, but I still need to check that declaration before I rely on it. Nothing else about the calls changes: the virtual-versus-direct dispatch, the receiver pointer, the `out` parameter and the exception check all stay the same.

The same edit belongs at every parameterless call in the file. That covers the ReplaceSprite wrapper and the constructor in DiamondPotatoNut. In DoomBlover it covers AnimBlow, DelayDie, Update, KeepEffect, BlowEffect and the constructor. I should also search the remaining wrapper files for any leftover `(void**) null` or one-off null locals, so the cleanup is complete rather than partial.

There is nothing new for a test to assert, because the generated IL passes a null pointer either way. What matters is that the project still compiles with no ambiguity errors. If there is an existing test that calls one of these wrappers, for example one that constructs a DoomBlover or invokes a virtual method and checks that a native exception still reaches managed code, it should pass without any change. That confirms the argument array still arrives as null and the exception path is untouched.